Two vendor-form buttons have unhelpful control names. The full-auto form's cancel button is misspelled "buttonCalcel", and the I-gain "Set" button is a generic "button1". The UI tests look controls up by these names. The controls should carry clear, correct names so the tests read sensibly and stay maintainable.

At present the vendor tests find controls by their Name string through Ui.Click. One test clicks "button1" to apply the I-gain values typed into the textBoxIGain_ fields. Another clicks "buttonCalcel" to abort the full-auto run. In the designer code, button1 is the "Set" button and is already wired to buttonSetIGain_Click, next to buttonGetIGain. buttonCalcel is a typo for cancel, and its handler is buttonCalcel_Click. I am renaming the field, the Name property and the designer comment in both forms, and also the FormFullAuto click handler. For the I-gain button I use buttonSetIGain, which matches its existing handler and the Get sibling.

Because the tests match on the Name string, they break unless they are updated in the same change. So both test lookups have to switch to the new names. Nothing else in the tests changes. The I-gain test should still show 20.315, 20.63, 20.945 and 21.26 after the set. The cancel test should still re-enable buttonStart, turn the status text red and leave checkBoxDipsw unchecked. Any other code that refers to the old identifiers, such as resource files or other callers, still needs a search.